The bumper icon should brighten gradually over about three seconds once its event starts. Today it snaps to full grey whenever the table has run a few seconds first. Each bumper hit should also shake the propellers for the full time, not just whatever is left over from an earlier hit.

The emission colour is computed as Color.Lerp(Color.black, Color.grey, Time.time/3). Time.time counts from application start, and Lerp clamps t to 0..1. So any play that begins more than three seconds in shows the icon at full grey straight away, with no fade. The fix is to measure from startTime, which this script probably records when the event begins, giving (Time.time - startTime)/3. This is the same elapsed-since-start idea the take-off rotation already relies on. I should confirm that startTime is set before this branch first runs, or the fade would begin at the wrong point.

On a hit, shaking is set to true, but shakeTimer keeps whatever value it had. That value is probably a countdown from an earlier hit, so a rapid second hit only gets the remainder, or an already expired timer. Resetting shakeTimer to 0.1 on every registered hit gives each hit the full shake. This stays inside the !amtReached guard, so hits after the maximum still do nothing.

A test should check that the icon starts dark and ramps up even when play starts late. It should also check that the propellers shake after a bumper hit. The existing bumper test's wait may need to run longer than 0.1 s so the shake has finished before it asserts.